The travel/expense report viewer page still references the payslip and employee-info classes under the TeldaDorEss namespace. That namespace is no longer where these classes live, so the page does not build against the current project. The page should use the current payslip and employee-info classes, so the expense report still gets the employee's details and company heading.

TERptViewer keeps two fields, objPayslip and objEmpInfo, typed as TeldaDorEss.Payslip and TeldaDorEss.EmpInfo. In the report branch that builds the 26 ReportParameters, it creates EmpInfo with the session's Provider and calls CallFill_EmpInfo on the employee code. It then creates Payslip, copies CompId from the EmpInfo, and calls GetCompanyInfo(false). The BridaFen namespace now holds Payslip, which derives from EmpInfo, and EmpInfo. Both have a constructor that takes the provider string. Payslip exposes CompId and GetCompanyInfo(bool). So I only need to retarget the two field types and the two constructor calls at BridaFen and leave the call sequence as it is. I am not adding a using alias, because that would hide which library the page depends on.

I still need to check that BridaFen.EmpInfo exposes CallFill_EmpInfo(int) and CompId, and that the rest of the page, such as the company name, address and logo properties, resolves on the new types. Any other TeldaDorEss references elsewhere probably need the same change. A test should render this report for one employee and confirm that the company heading and employee fields are filled in.